The report code that builds the headers for the VAT register sheets (domestic sales and domestic purchases, both the summary and the per-register reports) gets its month names from a helper in the JPK V7 declarations part. The reports assembly is not supposed to reference that part, so the file should stop depending on it. The headers must keep exactly the same wording: "za miesiąc", then the Polish month name, then the year. A month number out of range must still produce the existing error text instead of failing.

Four places in this file build a TekstNaglowka by calling Utils.zwrocMiesiac: the two summary reports, which take miesiac and rok, and the two per-register reports, which cast genParameter.Miesiac and genParameter.Rok to int. The only thing that makes Utils resolve there seems to be the using directive for obreRen.Services.DeklaracjeJPKV7Service, and that pulls the JPK side into the reports. The name Utils is also ambiguous in this file, because obreRen.Utils is imported as a namespace. Removing the JPK using without changing anything else would probably leave the bare Utils pointing at the namespace, or at nothing that compiles.

The report screens now have their own base, FormRaport, with a nested static Utils class. Its comment says it gives the same month names as FormDodaj_JPK_V7.Utils. So I will drop the JPK using and write every call as FormRaport.Utils.zwrocMiesiac. I could add a using alias or a short local Utils name, but the full qualifier removes the clash with the obreRen.Utils namespace right at the call site. It also works whether or not the class holding these methods derives from FormRaport. I am not touching the rest of each header: the register symbol, the register name from _RejestryVatDAL.NazwaRejestru, the year and the other parameters all stay as they are.

Two edge cases matter. The helper has to match the old output for months 1 to 12, including Polish characters such as "styczeń" and "grudzień", or the printed headers change without anyone noticing. For a number outside the range it has to return "Blednie podany miesiac" and not throw. The casts of genParameter.Miesiac and Rok stay as they are, so a missing value behaves the same as before. In other files some using directives for Utils.Services namespaces are being dropped, and I should check that nothing else in this assembly still reaches for the JPK helper.

A test should call FormRaport.Utils.zwrocMiesiac with 1 and 12 and check "styczeń" and "grudzień". It should also call it with 13 and check the error string. That covers the output the four headers depend on without building the reports themselves.